When a Hausgerät ticket is created by a user who has no entry in dbo.TicketLiegFromUser, the ticket should still be written. Its oekurz, person, email and tel fields should be empty, and it must never pick up another user's name, mail or phone number. Only the user's own PNR should appear.

The existing test creates a ticket for a user who has a row in dbo.TicketLiegFromUser. It checks that the INSERT into TORTERIO_DOX.OT_TICKETS carries that user's phone and PNR 4711, and that one T_PM_EVENT with bereich Ticketing is written. Nothing covers a creator who has no row. Depending on how the lookup is done, that case could fail outright or, worse, fill in contact details from some other row. That would put a stranger's phone or mail on the ticket. The fix probably needs to scope the lookup to the creating user and fall back to empty values when nothing matches.

To pin this down, I run CreateTicketForHausgeraet again on the issue9/tickets fixture with CreateUserId 8, whose PNR is 4712. I assert that exactly one ticket INSERT is produced. It must contain the PNR followed by empty oekurz, person, email and tel elements in that order, which checks both the fallback and the absence of leaked data. The fixture probably needs user 8 with PNR 4712 and no row in dbo.TicketLiegFromUser; that still needs a look.